The internal record type behind each RSS feed item is named Envelope2. That name says nothing about what the class holds, and it makes the RSSItem wrapper and the RSSItemList collection hard to follow. The type should carry a name that says it is a feed item record. Its behaviour should not change, and the public RSSItem and RSSItemList surface should stay the same.

RSSItemList keeps raw FileTransfer.Envelope2 objects in m_list. On every read, UnwrapObjectHandler wraps the slot in a fresh RSSItem. On the way in, Unbox passes an Envelope2 through as is or calls Unwrap on an RSSItem. Anything else fails the RSSItem cast with InvalidCastException. RSSItem holds an Envelope2 in m_item, shares it through the internal constructor and Unwrap, and casts the result of m_item.Clone() back to Envelope2. The class declaration, its constructors, its static constructor and its Clone copy all use the same name. A rename across these places gives the intent without touching behaviour. I rename the type itself rather than adding an alias, so only one name remains.

The class is internal and partial, so I need to check every other partial part and any other reference to it, probably in parser code that uses the MarkupScanner constructor. Comments that name the type also need updating, including the Unbox comment, where the new name should be preceded by "a", not "an". A test should check that reads from RSSItemList still give distinct wrappers over one shared entry, that foreign objects still throw InvalidCastException, and that RSSItem.Clone still produces an independent copy.